The boot tests and the shop tests each carry their own copy of a loopback HTTP test server. Both copies pick a free port, start an HttpListener, run a serve loop, record request paths and close on dispose. Fixing or changing one means remembering the other. I want that plumbing written once and shared, so each test's server only says how it answers a request.

Today ContentServer in BootTests picks its port by briefly starting a TcpListener on port 0. It starts an HttpListener on that URL and runs an async Serve loop that keeps going until GetContextAsync throws. For each request it records the AbsolutePath under a lock, writes Files[path] and closes the response. InAppServer in ShopTests does nearly the same thing, differing in how the body is built from the URL, in recording PathAndQuery and in setting a JSON content type. I plan to move the shared parts (the probe, the listener, Requests, Serve and Dispose) into an abstract base class. Each subclass will then override only a method that maps the request Uri to body bytes. A template method suits this better than passing a delegate, because both subclasses already hold their own state (Files, Statuses) that the answer reads.

One difference: the base records PathAndQuery, because the shop tests need the query. For ContentServer, Requests then holds path plus query instead of the bare path. Boot requests probably carry no query, but the assertions on Requests still need a look. The base calls Answer inside the requests lock, one request at a time, so the Statuses queue stays serialized as before. A missing key in Files still throws inside Serve, as it did before. A test should pin down that each boot path is served with its file's bytes and appears in Requests.